A couple of spots in the DWG text-handling code carry casts that do nothing: an iterator lookup and a digit-to-number conversion. They add noise and probably trigger redundant-cast warnings. They should be tidied without changing what the code produces.

In the method that builds a sequence from `convertToTextInfo(codepage)`, the result is already typed as `Sequence`, yet it is cast to `Container` just to call `start()`. `Sequence` probably inherits `start()` through `Container`, so calling it directly on the variable gives the same `ForwardIterator`. That is worth confirming in the jgl types before dropping the cast. In the number-parsing loop, `(int)(@char - '0')` casts something that is already an `int`, because subtracting two chars in C# promotes to `int`. Writing `number += @char - '0'` gives identical arithmetic. The existing comment's example, where "42" works out to (4*10+2)*10/10 = 42, still holds.

I'm leaving the add-multiply-then-divide algorithm alone, since only the casts are the target here. Similar redundant casts in other files get the same treatment. Tests should check two things: the text-info conversion still returns the same elements in the same order, and parsing "42" still yields 42.